Two bugs in the drawing panel. First, after an area zoom finishes through the path that zooms on a computed rectangle, the panel stays in area-zoom mode, so the next clicks are still taken as zoom corners. The zoom should end there, as it does after the second of two clicks. Second, when a duplicated polygon side is moved, the vertices are edited in place, so undo cannot bring the old shape back.

In the area zoom branch, the code works out a scale from ws and hs and calls Zoom(center, -s, 1.2f, 0.833f). It never clears m_AreaZoom, so the mode outlives the zoom. The fix is to set m_AreaZoom to false right after that call, so this path ends the same way the two-click path does. Any other state the two-click path resets still needs checking.

In the polygon side-move code, pts is po.Points itself, not a copy. Writing nl.Start and nl.End into it changes the polygon's own array, which the undo snapshot probably still points to. I will clone the array before editing, so the snapshot keeps the old vertices. Matching stays on exact float equality with itsDuplicated's end points, as the comment says. Tests should check that the zoom mode is off after the zoom, and that undo brings back the original polygon points.